The markup parser mishandles several inputs. Rich-text tags that players type in their messages end up as live formatting, and markup that fails to parse is echoed back raw. After a parse throws, leftover buffer content leaks into the next message. `<br/>` is not treated as a line break. Quoted parameter values that contain spaces get split apart. A span with only an id swallows its content. Colours written with `#` or padding are not recognised, and `rgb()` colours come out wrong. Each of these should produce the plainly expected output.

The worst of these is user messages. `parseMessageRecursivelyForUsers` copies player text into `_messageStringBuilder` as it is, and the whole output is entity-decoded once at the end. Anything a player types that looks like a Unity rich-text tag therefore survives into the final string. I want that text run through `escapeRichText`, which decodes, breaks every `<` with a zero-width space and re-encodes, so it stays plain after the final decode. The output of the user, clan and art tags must not be touched, though, because their markup is generated on purpose. I'll track a start offset, `_userTextStart`. At each point where player text ends, meaning just before a `<art` or `<user` tag starts and once after the whole parse, I escape only the slice from that offset to the end and put it back. After each generated tag I move the offset past its output. Escaping per character as text is appended would be another option, but the loop builds text in several places. Slicing after the fact covers all of them without touching each append. The `failedParse` path has the same problem: it appends `initialMarkup` verbatim, so it should go through `escapeRichText` too.

The shared builders are static and are cleared only on the success path. When a parse throws, say an unclosed tag or an unknown span, whatever was written stays in `_messageStringBuilder` and the per-depth builders. The next call then starts dirty. I'll wrap the parse branch in try/catch, clear every buffer up to `_maxDepth`, and rethrow, so callers still see the same exception.

Smaller fixes. The tag name is read up to a space or `>`, so `<br/>` arrives as "br/". It needs to fall through to the existing `br` case. In parameter splitting, a space always ends a parameter, which breaks quoted values like `style="font-weight: bold"`. If the content so far holds an odd number of double quotes, I'm inside a quoted value and should append the space instead. Counting quotes over `paramContent` is crude but matches how the rest of this splitter works.

In `parseSpan`, an id-only span currently does `i++` and continues. That reads the following text as attribute characters up to the next `>`, which eats content. A span without attributes already means "parse the content recursively". So for the id-only case I'll call `parseMessageRecursively` at depth + 1 and return its index. The old doc comment about the while loop existing for this case no longer applies and should go.

On colours, `parseColor` gets the raw value. Trimming whitespace and a leading `#` before the call makes `#0000ff` hit the same path and the same blue-replacement check. For `rgb()`, constructing a float `Color` from 0–255 ints clamps every nonzero channel to 1. `Color32` with byte channels and alpha 255 gives the intended value. Channels above 255 wrap when cast to byte, which probably isn't worth guarding here.

Tests should check the following:
- A user message containing `<b>x</b>` comes out literal.
- Text before and after a user or art tag is escaped while the tag's own markup stays intact.
- A throwing parse followed by a valid one gives clean output.
- `<br/>` and `<br />` produce the line break.
- A quoted style with spaces parses as one parameter.
- `<span id="a">text</span>` keeps "text".
- `#0000ff` and ` 0000ff` both map to 22c3ff.
- `rgb(0,128,255)` yields 0080FFFF.